The job tests for settings and services, the bookshelf, and opening, updating and deleting sub-apps still label themselves with internal tracking codes. The file headers cite "Issues 6 and 7", comments begin with "J21:" or "J24:", and fixture ids such as "j24-down", "j28-book" and "j29.log" carry the same codes. These codes mean nothing to anyone reading the tests now. The tests should say in plain words what they cover, and their fixture names should describe their role. Test behaviour and coverage must stay exactly as they are.

Every test in this settings-and-service file has a comment that starts with a job code: J21 for the update notice, J23 for help and QA, J24 and J25 for the Wi-Fi-only switch, J26 for orientation, J27 for AR errors, J28 for usage counts, J29 for error tips and log upload, and J30 for purchase. The class header also cites "Issues 6 and 7". The same codes leak into test data. The Wi-Fi-only tests register apps with Cid "j24-down", "j24-idle" and "j25-down". The Lua book script sets appid 'j28-book'. The log test uses unionid "j29-user" and writes a file named "j29.log".

The cause is that the tests were numbered against a work plan. That numbering only makes sense to someone who has the plan, and the comments already describe the behaviour without it. So I will drop the codes and leave the descriptions. Where a comment starts with "J27 through the AR scene" or "J28 from a book's own script", I capitalise the remaining phrase so it reads as a sentence. The class header becomes a plain list of the areas covered. The bookshelf file and the open/update/delete file have headers in the same style, so they get the same treatment. There, "J16, J31 and J17 on the sample book" becomes "Open, Lua and back on the sample book".

I could keep the codes in the comments and only rename the ids, or the reverse. Doing half leaves the references dangling. I could also replace the codes with descriptive test-name prefixes. But the method names already describe the behaviour, for example WifiOnlyOnCarrierDataPausesTheDownloadingApp, so the comments only need to stop pointing elsewhere. For the ids I pick names that describe each fixture's role: "carrier-down" and "carrier-idle" for the switch test, "reported-down" for the test where the phone reports the network, "counted-book" for the usage-count book, and "log-user" and "logupload.log" for the log upload.

The renames are where a mistake would break a test without any compile error, because the ids are plain strings matched at runtime. In the carrier test, "carrier-down" has to match in four places: the AppInfoBean registration, the SUBAPPADDSUBBEAN message, the assertion on the pause listener's heard values, and the removal in finally. "carrier-idle" must match between its registration and its removal. Otherwise a registered app would leak into later tests. "reported-down" has the same four uses. For the usage test, the appid inside the Lua string must match the server counter key "down_count/heph/counted-book", or the FrameWait will simply time out. The two Wi-Fi tests must also keep distinct ids from each other, so that one test's cleanup cannot remove the other's app. The unionid is only used when no user bean already exists, and the log path lives under temporaryCachePath, so renaming either should not collide with anything. It is still worth checking whether other tests use "log-user" or the new app ids.

Comments inside the Lua script and the AR and usage descriptions stay as they are apart from the lead-in words. No assertion values other than the renamed ids change, and no URLs, message ids or frame counts change. The comment on PayAndRestoreEndUnpaid only loses its code, and its test body is untouched. Before finishing, I should search the test tree for any remaining "J" plus digit and for "j2" in string literals, in case another file cites these jobs.

No new test is needed, because this is naming only. The existing suite is the check. The carrier-data pause test must still see exactly the downloading id, and nothing for the idle app. The usage test must still see one share count and one download count for the renamed book. The log test must still see its record added. If all of these pass unchanged, the renames are consistent.